The shop view's item-placement code is cluttered with redundant explicit float casts on the row counts, which makes the layout arithmetic harder to read. It should read cleanly, as part of a wider readability pass, while every power-up and morph row lands exactly where it does today.

In ShopView, each new row is placed at viewProps.FirstItemPosition minus Vector3.up scaled by the current row count. For power-ups the count is PowerUpStoreItems.Count times viewProps.DistanceBetweenItems. For morphs it is MorphStoreItems.Count times a fixed 200. Both counts are wrapped in ((float)...). That cast adds nothing. The expression evaluates left to right, so Vector3.up times the int count comes first, and the int converts implicitly through Vector3's float multiply operator. I am dropping the casts rather than adding more typing, which keeps the expressions short.

The edge case I check is evaluation order in the morph line. If the count and 200 multiplied as ints first, the result would still be correct. But because Vector3.up leads the expression, every step is a Vector3-by-float multiply anyway. The comments stay accurate: the third power-up row, at Count 2, still sits at -45 - 2*325 = -695 with the defaults. A test should pin the positions of the first few power-up and morph rows, which should be identical before and after.